The TCP client class exposes its public send, write, read and receive-buffer methods under the misspelled names sendDate, WriteDate, ReadDate and getRecDate. They move frames of data and have nothing to do with dates. The names mislead anyone reading the scale-download code or writing tests against the client. The documentation comment on the receive-buffer accessor repeats the same misspelling. I want these members spelled as Data, in both the method names and their doc comments. The behaviour of sending, acknowledgement waiting and reading must stay exactly as it is today.

The class has four public members with "Date" where "Data" is meant. sendDate sends a frame up to 3 times and waits for a first byte of 0x06. WriteDate writes without that handshake. ReadDate fills RecData. getRecDate returns that shared buffer directly, so the next read overwrites what it returns. Inside the class, three label-sending routines call sendDate on LabBytes with iIndex, and another routine calls WriteDate. The summary on getRecDate also refers to ReadDate by name.

This is a pure rename, so I rename each member in place and change nothing else: no signatures, return codes or bodies. I considered keeping the old names as [Obsolete] forwarders so nothing breaks. But the callers I know of are inside this codebase: the pull loop that calls sendRecDataToPOS, then ReadDate and getRecDate; the LabEdit download loop that retries on a nonzero ReadDate; and the tests for commands 405 and 408. Updating them directly is cleaner than leaving a second set of misspelled names around. If anything outside these projects links against this class, it would break, and that is worth a quick search before I finish. getFrame_Len, getdata_index and sendRecDataToPOS are spelled fine and stay as they are.

Beyond the internal calls, I update the caller that reads the frame length and treats zero or less as end of data, the LabEdit loop that stops on a frame length of zero, and both test methods. The compiler catches any call site I miss, because the old names no longer exist. The existing tests are enough to pin this down. One reads the 405 reply through getRecData at offset 7 for getFrame_Len bytes. Another expects data_index 0x18000 after a 408 read. Both should still pass unchanged apart from the names.